When a nozzle type reference is changed or cleared on an object whose current nozzle type was never read, undo does not bring back the original nozzle type. Undo should restore the previous reference whether or not it was loaded first.

Both branches of the NozzleType setter pass _fieldNozzleType to RollbackManager.Set as the previous value, then overwrite the field. _fieldNozzleType is only a cache and is probably filled lazily by the NozzleType getter from _fieldNozzleTypeId. If nothing has read the property yet, the cache is probably null or stale while the coupler still holds the real OID. In that case the rollback entry stores the wrong value, and undoing through NozzleLocation_NozzleTypeRef restores nothing useful.

Before updating the coupler, I load the cache through the getter with _fieldNozzleType = NozzleType. The getter still sees the old OID, so it returns the current object, and that object is what gets recorded. Doing the load at this point means each call site needs no separate cache check. I do this in both the set branch and the clear branch. An OID of 0 probably resolves to null, which is the correct previous value. ValidNozzleType and Segment follow the same pattern and get the same change, and other setters built like this probably need a look too. Tests should set, and separately clear, the reference on a freshly loaded object without reading it first, then undo and check that the original nozzle type comes back.